The method that builds the list of view fields, and the code that builds related business data fields, use local variable names that mislead readers. The list of selected field ids is called `result`, the list of view field objects is called `viewFieldDic` even though it is a list and not a dictionary, and a related field lookup is misspelled `relatedDataFiled`. Anyone maintaining this code has to stop and work out what each variable really holds. The goal is clearer, correctly spelled names that match what each variable contains. Behaviour must stay exactly the same.

The method first loads the view's data table, the data controls and the data table fields. It collects the `DataFieldId` of every top-level data control for the view, meaning those with no `ParentDataControlId`, into a list named `result`. It then joins the same top-level controls to the data fields to build a `List<ViewFieldEto>` named `viewFieldDic`. For each open data control with a joined data table, it appends related controls as extra `ViewFieldEto` entries. It also walks the data table definition's fields and adds any field whose id is not already in `result`. Finally it returns `viewFieldDic`.

The trouble is entirely in the naming. `result` sounds like the method's return value, yet it is only a lookup set of field ids that drives the "not already present" check, while the real return value sits under another name. `viewFieldDic` suggests a dictionary, but the declared type is `List<ViewFieldEto>` and it is filled with `AddRange` and `Add`. Further down, in `GetBusinessDataQueryable`, the field found with `FirstOrDefault` inside the `relatedDataControls.Select` lambda is spelled `relatedDataFiled`. That typo makes searching harder and looks careless.

I'm going with plain renames: `dataFieldIds` for the id list, `viewFields` for the list of `ViewFieldEto`, and `relatedDataField` for the lookup. I could restructure while I'm here. The id list and the join filter dataControls with the same predicate twice, and the id list could become a `HashSet` to speed up the `All` check. I'm leaving both alone on purpose, because this should be a change that is obviously behaviour-preserving and easy to review. Changing query shape against `IQueryable` sources could alter the SQL that gets generated, and that deserves its own review.

All of these are method-local variables, so nothing outside the method can depend on them. The one thing to check is that every use inside each scope is renamed together. For the list that means the declaration, the `AddRange` call inside the open-data-control loop, the `Add` call inside the nested field loop, and the `return`. For the id list it means the declaration and the `All` predicate. For `relatedDataField` it means the declaration and both reads, of `Code` and of `TableFieldType`. A missed reference would fail to compile rather than change behaviour quietly. The exception is a leftover name that happens to resolve to something else in scope, which I'll rule out by checking that no other `result` or `viewFields` exists in these methods.

There are no edge cases that change semantics. A null from `FirstOrDefault` on `relatedDataField` behaves exactly as before, in that dereferencing `Code` would still throw. That is existing behaviour and outside this change.

Since nothing changes at runtime, a test mainly confirms that the output stays the same. For a view with top-level controls, an open data control with related child controls, and data table fields not bound to any control, the returned list should hold the same entries in the same order as before. That means joined fields first, then the related fields, then the unbound table fields, each with their titles and full titles. For `GetBusinessDataQueryable`, the related `BusinessDataField` entries should still carry the joined field's `Code` and `TableFieldType`, with the control's own code as alias.